The USB PD module carries loose "alias" overloads that take `object` arguments, nullable values and differently named flags. They quietly fold unrelated options into a single bool. I want callers to use only the real, strongly typed signatures, so each argument means exactly what its name says.

Right now the extra `TryGetVIFElementStatus_New` overload takes `obj` as `object` and casts it to `dynamic`, so the real overload is chosen at runtime. It defaults a null `en` to `USB_PD_Module_C2_Enums.None`. It also collapses `IsDesNeeded`, `needToCheckValidity` and `isModuleC2` through a `??` chain into one flag, defaulting to true. Those names suggest three different intents, yet only the first non-null one survives. A caller passing `isModuleC2` actually sets whatever the real method's bool controls. I'm deleting the overload rather than fixing the mapping, because no mapping makes those three names mean one thing.

Every call that used the alias names, passed a nullable enum or relied on runtime dispatch from `object` now has to pass a statically typed element. Only then does the compiler pick the right overload, including the error-element one. The same cleanup runs across the other helpers.

The other helpers need care. The removed `ValidateTimeDiff` wrappers defaulted `bUpdateFail` to false when it was omitted. The remaining methods default it to true, so any call that omits it needs checking.

Tests should confirm two things: error elements still record only a description, and normal elements still update results.